Each test class (levels, cats, bonuses, missions) carries its own copy of the same "make a profile, open a level from a grid, dismiss the task popup" helper, and of the board-token counter. Keeping these copies in step is error-prone. They should live in one shared place used by every test.

Right now LevelTests, CatTests, BonusTests and MissionTests each build a profile with "type Anna" and "click EnterName/Ok", set LevelScene.Grid, seed EngineHost with 1, open a level, and usually click the popup away. LevelTests and CatTests also each define a static Count(Play, token) that sums matching tokens on the "row " lines of Screen. The copies differ only in the grid prefix they prepend ("eggs 0", "mission EnergyBlocks", "task Moves 9"), in whether the level number or the start click vary, and in BonusTests' copy also making a move. I will put the general form, with a grid, a level number defaulting to 0, and a start flag defaulting to true, as a static on the Play test driver. Count becomes an instance method there, so that needs System.Linq.

The per-class prefixes stay in thin wrappers in each test class, since they are class policy, not driver behaviour. LevelTests still needs start=false for its dialog test, and the driver's comment should say that a grid with a dialog shows its lines first. BonusTests' Move then just chains the two cell clicks. The existing assertions are the check: counts and screens must stay identical, seed included.